Several parts of the main window are never connected to their data. The element tabs, both property panels, the background image panel, the patch test run box and the network interface box show nothing useful. The grid size spinner has no bounds. Checking "Table View" in the menu does nothing. The table should appear under the drawing, list every element by name, follow the current selection and refresh when the drawing changes. It should keep its height when hidden and shown again. The background image panel must also follow the image after New or Load.

In the main window constructor, only the drawing panel gets the controller and only `SelectionChanged` is subscribed. Nothing gives `tabCtrlElements`, `propElem`, `propMult`, `propBGImage`, `cbPatchTestRun` or `cbNetIFs` a data context. The interface combo also has no items, and `nudGridSize` has no limits. So the root cause is just missing wiring. I give the tabs and the interface combo `_controller.Model`, and the two property panels the controller. The patch test combo gets `_controller.PatchTestModel`, the interface combo gets `NETIF_LIST` as its items, and the spinner is clamped to `Constants.GRID_SIZE_MIN` and `GRID_SIZE_MAX`.

The background image panel needs more care. Assigning `_controller.Model.BackgroundImage` once would tie the panel to whatever image exists at startup. New or Load probably puts a different image on the same model, and the panel would go stale. So I bind its `DataContextProperty` to the `BackgroundImage` path with the model as source, and the binding carries the change. I should still check that the model raises property-changed for that property. I also need to check whether New or Load ever replaces the model object itself, because the direct assignments would then go stale in the same way.

The `TableViewCheckedHandler` and `TableViewUncheckedHandler` bodies are empty. On check I build a fresh `ElementTable` with the model as data context, fill it, and set its selection from `Model.SelectedElement`. Then I add it to `pnlTable` and make the panel visible, with `rowTable` restored to `_lastHeight`. On uncheck I save `rowTable.ActualHeight` into `_lastHeight`, remove the table, null `_currentTable`, collapse the panel and set the row to `Auto` so the empty row takes no space. `_lastHeight` needs a sensible starting value for the first show, and I still have to check that.

Filling the table happens in one method. It walks every `Element` of every component in `Model.Components` into an `ElementNameDictionary` and sets that as the `lv` items source. Rebuilding the whole list is simpler than patching rows, and the controller already signals edits through `VisualsNeedUpdate`, so I subscribe the method to that event. The method returns early when `_currentTable` is null, so the event costs nothing while the table is hidden. `SelectionChangedHandler` copies the selection into the table under the same null check. I also correct the comment in `ShowElementLibrary`: index 1 is the Library tab and index 0 the Used tab. The code there stays as it is.

Tests should toggle the table on, resize it, toggle it off and on again, and check the height comes back. They should check that selecting in the drawing updates the table, and that adding or renaming an element refreshes it. After Load, the background image panel should show the loaded image. Finally, the grid size spinner should refuse values outside the two constants.